The Top file view, and several other views, name their localized dialog strings with a bare `Resources`. Inside a ContentView or ContentPage that name probably collides with the control's own inherited `Resources` property, so it may not reach the app's string table at all. The file also imports `NESDK_MAUI` namespaces that no longer appear to be needed. I want the open/save result dialogs to keep their current titles, messages and OK buttons, to pull those texts from the app's own localized resources without any ambiguity, and to drop the stale imports, so the views build cleanly.

TopFileView reports open and save results through `CommonMessageUtil.DisplayAlertDialog`, passing a title, a message and a button label. Every one of those comes from `Resources.Something`. The open path covers `ENST_ERROR_OK`, `ENST_ERROR_FILE_ALREADY_EXIST_SAME_DATA`, a silent case for when the user closes the picker, and a default read error. The save path covers null data, the one-time name-length notice gated by `isShowAlertMsg`, success, `ENST_ERROR_FILE_PERMISSION_ERROR`, and a generic write error. The file also has `using NESDK_MAUI;` and `using static NESDK_MAUI.NiFUnit;` at the top.

The problem is how the name `Resources` resolves. This class derives from ContentView, which probably inherits a `Resources` property of type ResourceDictionary from VisualElement. In C#, simple-name lookup checks members of the enclosing class before it checks types in the namespace. So a bare `Resources` most likely binds to that property, not to the app's generated string class, and `TopFile_Msg_ReadFileErr` is not a member of a ResourceDictionary. The static import of `NiFUnit` and the `NESDK_MAUI` namespace could also bring another `Resources` into scope and add to the ambiguity. I should confirm whether either import is still used anywhere in this file. The only code in this file that could depend on them is what they would supply, and I expect nothing here relies on them.

I see two ways to fix it. One is a using alias at the top of the file, for example aliasing the string class under another name. That has to be repeated in every file that needs it, and it leaves a name that readers have to look up. The other is to write the full `ENST.Resources.X` at each call site. That is explicit, needs no per-file setup, and reads the same in every view. TopMainPage, CameraWftDatasMainView and FTPSettingMainView hit the same collision, so I'll apply the fully qualified form in those too. In those files I'll also drop imports that are now unused, such as `NESDK_MAUI` in TopMainPage, and in CameraWftDatasMainView `ENST.DisplayAlertCommon`, `ENST.NetworkSettingWizard.Comm` and `NESDK`. Before removing each one I should check that no other symbol in that file needs it.

Behaviour must not change. Each dialog should keep the same resource key in the same argument position. The title stays `TopFile_Button_Open_NWST_File` or `TopFile_Button_Save_NWST_File`, the message keeps its per-case key, and the button stays `COMMON_Button_OK`. The picker-cancel case must still show nothing. `isShowAlertMsg` must still be cleared only after the name-length notice is dismissed. The permission error must still get its own message, and every other failure must keep sharing the generic write error. None of the switch logic changes.

I also need to keep `System.Text.Json` and `CommunityToolkit.Maui.Views`, since the rest of the file probably uses them. If removing the `NiFUnit` static import breaks an unqualified call somewhere else in the file, that call needs qualifying rather than bringing the import back. One of the other views that are part of this cleanup, FTPSettingMainView, also carries unrelated corrections to FTPS enum names, so the whole project has to compile together.

For verification, the main check is that the project builds with no ambiguous-name or missing-member errors in these views. Beyond that, a test or manual check should pin down that each result code maps to the expected title and message key. For open, that means OK to `COMMON_Msg_Success`, already-registered to `TopFile_Msg_AlreadyRegisterd`, and anything else to `TopFile_Msg_ReadFileErr`. For save, success maps to `COMMON_Msg_Success`, the permission error to `TopFile_Msg_FileWriteError_Permission`, and other failures to `TopFile_Msg_FileWriteError`. It should also check that the name-length notice appears only once across consecutive saves.